A RegexValidator in a column's validate text cannot hold a pattern that contains a comma, such as the quantifier in ^(ab){1,2}$. Today such a rule is rejected as having the wrong parameter count, so common regex forms cannot be used to validate table columns. The pattern should be taken whole, commas included, and checked against cell values like any other regex. A RegexValidator with no pattern at all should still be rejected when the rules are read.

TableValidator.ValidateTable reads each column's ValidateText as validator calls such as RangeValidator(Numeric,1,9) and checks the number of arguments against what each validator expects. The parser probably splits everything inside the parentheses on commas. That works for typed validators whose arguments are short tokens. A regex, though, is free text in which commas are meaningful. RegexValidator(^(ab){1,2}$) therefore reaches the regex validator as two arguments and is thrown out, and the existing test even relies on RegexValidator(a,b) throwing for that reason.

I want RegexValidator to receive the full text between its parentheses as one pattern. Escaping or quoting commas in the rule text would also work, but it would make authors change patterns they copy from elsewhere, and a regex is the one validator whose argument is free text. So special-casing it where the arguments are split is the smaller change. The argument check still has to reject a regex with no pattern, so RegexValidator() replaces RegexValidator(a,b) among the invalid inputs. I need to check whether nested parentheses in the pattern, like the group in ^(ab){1,2}$, are matched to the right closing bracket when the call is cut out of the rule text. Semicolon splitting between validators is a separate limit I leave alone.

The test adds a Code column with that rule. abab passes, aba fails and is reported as "3 Code" after row 3's other errors and before row 4's. Empty Code cells add no errors, and the expected list only grows by that one entry.